Saving a quick sale at the counter misbehaves on several failure paths. If anything goes wrong after the sale is committed, such as in the dialogs or printing, the error handler still tries to roll back and re-enables Save, so the user can record the same sale twice. If validation fails before any transaction exists, a rollback is attempted anyway. When stock reversal fails during an edit, the error appears but the save carries on. When the header save returns an error, Save stays disabled. Each failure should roll back only real open work and leave Save usable exactly when a retry makes sense.

Today btSalvar_Click disables btSalvar and calls _VendaBalcao.IniciarTransacao only after all the validation. It commits with ConfirmarTransacao before the dialogs and printing. The single catch block, though, calls CancelarTransacao and sets btSalvar.Enabled to true no matter where the exception came from. So an exception thrown during validation triggers a rollback with no transaction open. An exception thrown after the commit tries to undo committed work and hands back a live Save button for a sale that is already stored, which invites a duplicate. The catch cannot tell which phase it is in, and that is the root cause.

I'll track the phase in a local boolean declared before the try. It becomes true right before IniciarTransacao and goes false right after ConfirmarTransacao. The catch then rolls back and re-enables Save only while it is true. I considered moving the rollback out of the catch and wrapping just the transactional section in its own try. That would mean restructuring a long method with many early returns, and the flag gets the same result with far less churn. Setting the flag before IniciarTransacao rather than after means a throw from IniciarTransacao still reaches CancelarTransacao. I still need to check whether cancelling a half-started transaction is harmless in the VendaBalcao class. If validation throws, leaving Save alone is correct, because it was never disabled at that point. If something after the commit throws, Save stays disabled, which is what I want.

Two explicit failure paths also need fixing. When strRetorno is non-empty, the code cancels the transaction and returns without re-enabling Save, so the user is stuck. I'll re-enable Save there. When EstornarMovimentacaoEstoque(false) fails, the current code shows "Erro ao estornar." and falls through into the finance and stock posting, which could post an edited sale whose old stock was never returned. The comment there even describes this as intended. That branch should cancel the transaction, clear the flag, re-enable Save and return, and the comment should say the save is rolled back. The strRetorno path returns directly, so it does not need to clear the flag.

Tests should cover the following. A validation exception does not call CancelarTransacao. An exception thrown during printing or the post-commit dialogs does not call CancelarTransacao and leaves btSalvar disabled. An exception between begin and commit rolls back exactly once and re-enables Save. A failed stock reversal rolls back, re-enables Save and posts no finance or stock. A non-empty strRetorno leaves Save enabled.